The duplex core service client offers more ways to be constructed than callers need, including one that relies on a single default endpoint in the app configuration. I want it narrowed so callers always name an endpoint configuration, keeping the client's surface small and predictable.

CoreClient derives from DuplexClientBase(Of ICoreService) and currently mirrors several base constructors. One takes only an InstanceContext and leaves endpoint selection to whatever the configuration provides. Another takes the endpoint configuration name plus an EndpointAddress, which duplicates the overload that takes the address as a String. I am removing both and keeping the overload documented as reading binding and address from a named endpoint, plus the one with the String remote address. Those two cover the ways the client is probably created, and each names its endpoint explicitly. I am trimming the class rather than wrapping the extra overloads, because leaving them lets code quietly pick up a default endpoint.

I still need to check every caller for the removed signatures, including any that build an EndpointAddress first. Those would have to pass the address as a string instead. Alongside this, the common-app-data path helper is moving from GlobalFunctions to CoreClientControl, so AppConfig has to use the new location. A test should create the client through each remaining constructor against a known endpoint name and confirm it connects. It should also confirm that the config file still resolves under CommonApplicationData.